Network-failure handling in the game client passes the raw number 100004 to `CommonUtils.ShowTips` at many call sites, including three in UpgradeContainer. The meaning is unclear, and the value is easy to mistype or let drift. Every call site should refer to one named network-failure code.

In UpgradeContainer, three response handlers check for a null `text`, show a tip, and return early. `ClearCdReachTimeResult` is one of them. Each passes the literal 100004 to `CommonUtils.ShowTips`. The same literal appears in null-result branches across many other classes and in the HTTP helper's error path. In some places a comment is the only thing that says it means a network failure. I'm replacing the literal with `ErrorState.NETWORK_FAILED` everywhere. A local constant in each class would only spread the duplication around, and one shared name makes the intent clear at every call site.

Behaviour must stay identical. The guard order, the early `return`, and any `WaitingTips.Hide()` calls stay as they are. The constant needs to keep the value 100004 and keep a type that `ShowTips` accepts, so its definition still needs a look. It may need converting to int if it is an enum member. I'll also search for leftover 100004 literals. A test should confirm that a null response still shows the same tip text as before.